The "publish room" button in the pause overlay's sharing dialog breaks down around edge cases. A press can arrive after the session or host has gone. It can arrive while an earlier room request is still running. The dialog can be closed or replaced while a request is in flight. When the request fails, the player gets no clear message. After any of these, the button should come back usable.

The player should see one of these outcomes:
- "Session has ended" when the host has disconnected.
- A success or failure line only in the dialog that is still open.
- "Online play is not configured" when the request throws.

Only one request should ever run at a time.

Right now `publish.Pressed` is wired to the `PublishRoom` handler of an object of type `gj`, whose name is unclear. It gets a guard that checks the dialog is not dismissed, that `_sharingModal` is still this `modal`, and that `modal` and `status` are still valid. The request logic lives inside that helper, so the dialog code cannot easily see when the latch drops, how exceptions are reported, or what happens to the button. I want one handler that reads top to bottom in the dialog code. I keep the helper path intact for builds without the compile switch and put the inline handler behind the switch.

The handler opens with an early guard. If `_publishingRoom` is set, or the session or host is invalid, or `host.IsConnected` is false, it returns. When the host itself is gone or disconnected, it first writes "Session has ended." Otherwise it sets the latch, disables the button, shows "Requesting a room code…", and awaits `host.PublishBrokeredRoomAsync()`.

After the await I check the dialog again, the same way the helper does, plus a check on `host`. Only if it is still current do I write the success or failure text. On success I also call `CelebratePublishedRoom` when `host.RoomCode` is a string. The catch applies the same staleness test before it shows "Online play is not configured." and logs the exception message with `GD.PrintErr`.

The `finally` block matters most. `_publishingRoom` survives the dialog, so it must drop only when the request has really returned. That way a dismissed dialog cannot invite a second concurrent request. Once the latch is dropped, the button is re-enabled on both paths: if it is still current, and otherwise whenever it is still valid. `_publishRoomButton` is cleared only when it still points at this button, so a newer dialog that took the field keeps it.

Tests should pin down these cases:
- A press with a disconnected host shows "Session has ended" and starts no request.
- A second press during an in-flight request does nothing.
- Closing or replacing the dialog mid-request leaves the old status untouched and does not clear the newer dialog's `_publishRoomButton`.
- A thrown request shows the not-configured line in a live dialog.
- After every outcome the latch is clear.